When a receipt is saved with POS payments, the POS line's tracking code (for example "TR-77") needs to end up on the stored RPA.ReceiptPos row so the card transaction can be matched later. Today the receipt save test sends POS lines with only PosRef, Amount and AmountInBaseCurrency and checks only the amount, so nothing guards whether the tracking code is kept.

The existing save test builds a receipt with one cheque, one draft and one POS line, checks the "200" code, splits the returned object on '&', and then reads each detail table back. For RPA.ReceiptPos it selects only Amount for PosRef 9 and expects 250. The POS line in the request carries no TrackingCode, so the test is silent on that column. The receipt repository is being reworked alongside this. The header now takes FiscalYearRef from the caller first, and a failed header insert returns an application error instead of an "id&id" string. The POS insert path still needs a look to confirm it actually binds TrackingCode from the incoming line. If it does not, the column stays empty and the new assertion should fail.

I want the smallest change that pins the behaviour in the test that already covers the full save. I'll add TrackingCode = "TR-77" to the POS line and read Amount and TrackingCode back together as a (decimal, string) tuple. Then one assertion checks both, and the amount check is not lost. Dapper maps positional columns onto the value tuple, so the column order in the SELECT has to match. A test with no tracking code, checking it is stored as null rather than failing, could come later.